The library import tests never check what an imported OpenSong song's lyrics end up as. The sample OpenSong file holds only one verse, so nothing guards how section markers and OpenSong's leading-space lyric lines are converted. I want a test that fixes the expected imported contents of a multi-section OpenSong song, so that a regression in that conversion fails.

The OpenSong helper builds a minimal XML song with a V1 presentation and a lyrics block containing a single [V1] section. The mixed-format import test checks titles, the Psalm 23 contents and a CCLI number, but never the contents of the song that probably comes from this helper, "Abide With Me". I am changing the helper's lyrics to two sections, a bare [V] and a [C] chorus, each with a space-indented line. I am also adding an assertion that the imported contents equal "[1]\nAbide With Me fast falls the eventide\n[chorus]\nChange and decay".

That expectation pins three behaviours: a plain [V] becomes [1], [C] becomes [chorus], and the leading space OpenSong puts on lyric lines is dropped. The presentation element still says V1. I keep it as it is, since the test is about lyrics conversion. Other tests that call OpenSong probably only use the title, but I need to check them so the longer lyrics do not break any contents or line-count assertions.